When one of the container modules fails while loading during app start-up, the build should stop right there with that module's own exception and message. A vague failure later, or a start-up that carries on half-configured, makes the real cause hard to find.

BootStrapper.Initialize takes a list of IBaseContainerModule and an app name, and calls each module's Load before building the container. I still need to check exactly what it does when Load throws. My suspicion is that the exception is swallowed, logged, or wrapped, for example in a TargetInvocationException or a generic container error. The symptom would then be a resolution failure somewhere later, far from the module that actually broke. The fix is to let the module's exception reach the caller untouched. I don't want to add a new wrapper type, because the module's message already says what went wrong.

I need to watch for any catch-all around the module loop, and for any place that invokes modules indirectly and could rewrap the exception. The test pins this down with a BaseContainerModule whose Load throws InvalidOperationException("no settings"). It asserts that Initialize throws exactly that type with exactly that message. The test file needs System and System.Collections.Generic for this.